The project depends on an external EtherNet/IP library through NSharp.Networking.EtIP, and it should work with the project's own EtIPAdapter instead. The console event callback has to build against that adapter's log event names, while still reporting invalid-path, timeout and response events as it does today.

Today this file imports NSharp.Networking.EtIP. Its log callback casts nEvent to EtIPAdapter.LogEventType and switches on NM_REQUEST_INVALID_PATH and NM_REQUEST_TIMEOUT. The in-project EtIPAdapter being brought in probably names these values NM_REQUEST_FAILED_INVALID_NETWORK_PATH and NM_REQUEST_TIMED_OUT. That name change is the most likely reason the switch no longer compiles. NM_REQUEST_RESPONSE_RECEIVED keeps its name, so that case stays as it is. The messages printed for the two renamed cases keep their exact wording.

I'll drop the NSharp using so the EtIPAdapter namespace is the only one supplying the type. Keeping it could clash, and it points at a dependency that is going away. I still need to look at the numeric values behind the renamed members, since nEvent arrives as a raw int, and check that they match what the adapter actually raises. A test should feed each event code into the callback and confirm which line gets printed.